The test helpers carry their own recursive walk over an element's logical children. The app needs the same walk, so the two copies can drift apart. I want the tests to reuse the application's traversal for finding buttons and the camera image, so there is a single source of truth.

Right now the test helper class defines a static Descendants(Element) that recurses through IElementController.LogicalChildren. It puts each child in front of its own descendants using SelectMany and Prepend. ButtonOf uses it to find a Button by its Text. TapCamera uses it to find the first Image that has a gesture recognizer. Since the app also needs this traversal, I move it onto Program and point both helpers at Program.Descendants. With the local copy deleted, the System.Collections.Generic import is no longer used, so I drop it.

The easier route would be for the app to call into the test helper, but production code should not depend on test code, so the app side owns the method. Program.Descendants has to be public and static and take an Element. It also has to keep the same order, child before its descendants. Otherwise First() could return a different button or image. A test should still tap the camera and find buttons by their text as it does now.